The mail-list test that clicks "Offer" fails whenever the plugin form list holds more than one form, or when the one it holds is not a mail viewer. The test should find the mail viewer that "Offer" opened, whatever other plugin forms are present.

Right now the test takes `PluginHandler.PluginFormList.Values.Single().Viewer` and casts it to `MailViewer`. That assumes the list holds exactly one plugin form and that its viewer is the mail viewer. `PluginFormList` is probably shared state, and its contents depend on what else is open. Another plugin form could be there, left over from earlier work in the same run, or opened next to the mail viewer. If so, `Single()` throws. If the only entry is some other viewer, the cast throws instead. Either failure says nothing about the offer feature under test.

I will project every plugin form to its viewer, filter with `OfType<MailViewer>()`, and keep `Single()`. This still checks that exactly one mail viewer exists, so a duplicate mail viewer fails the test as it should. Taking `First()` would hide that. The assertions that follow stay as they are: `aRename` hidden, with Send acting on the checked records. Cleanup of table windows now happens in the shared `TestBooks.Clean`, so this class needs no closing code of its own.